A looping warning sound cannot be restarted cleanly. If the warning loop is stopped and then asked for again, it either stays silent or ends up playing as more than one overlapping loop. The same should hold after all sound effects are stopped at once. Asking for a loop again after stopping it should give exactly one running loop. The in-game tests should cover this. While in that test file, I also want two more checks: people on the ground walk at the intended slow pace, and the skill sticker appears at its expected size.

In the audio player, a looping MessageWarning only gets its clip when loopList has no entry for the clip. StopSFX sets that entry to false but leaves it in place, so a stopped warning never plays again. Looping is emulated by a LoopPlaySFX coroutine. It waits the clip's length, then replays if the flag is still true. The obvious fix is to also let the clip through when the flag is false. On its own that is not enough. The coroutine from the stopped loop is still waiting. When it wakes, it sees the flag set back to true by the new request and replays. Meanwhile the new request has started its own coroutine, so two loops run side by side.

So each loop request needs an identity. I'll keep a per-clip "newest chain" number, taken from a counter that only increases. Each LoopPlaySFX gets its chain number and replays only if that number is still the newest for its clip. An older pending coroutine then just ends. I prefer this to trying to stop the old coroutine directly, because the loop is started as an anonymous IEnumerator and there is no handle kept for it. Whether StopAllSFX clears loopList or only flips the flags still needs a look. Either way the chain check should hold, because the new request replaces the chain number.

The test has to count loops, not just listen. I'll read the engine's coroutine list through reflection: the static coroutines field on UnityEngine.Engine, and each Coroutine's routine field. Then I count the routines whose generated type name contains LoopPlaySFX. This probably depends on the test host's engine shape, so I'll keep it as a small helper with a clear summary. The scenario is: start the loop, wait half a second, stop it, ask again, wait three seconds, and expect exactly one pending loop. Then repeat with StopAllSFX in place of StopSFX. Three seconds should span several replays, so a leftover chain would show up as a second entry.

The two other checks go into existing tests. In the wave test, I'll record each person's x position, wait half a second, and take how far each one moved. Every distance must stay under 0.25 and at least one must exceed 0.15. That brackets the intended 0.2 world units, which is 0.03 of the screen width per second, while allowing for people who turn or stand still. In the skilling test, after the first tap across, the sticker clone's lossyScale.x should be 12.8 to three decimals.